Equipment grouping needs the header values of a catalogued frame, but nothing turns a stored artifact record into the input that grouping expects. Each caller has to copy those fields by hand, so the copies can drift apart or pass fields in the wrong order. I want one shared way to build that grouping input from a record.

Today an ArtifactRecord carries the header values as short-named properties such as bvc, bvd and bvn. FensaTor.PreProcessing.Grouping.FrameGroupingMeta takes twenty values, and callers that group frames would each have to assemble one from a record themselves. That means repeating a long positional constructor call, and with names this opaque a swapped argument is easy to miss. I'm adding a small module next to the record types, marked with CompilationMapping(Module) like the other modules here. It has a single ofRecord function, so every caller gets the mapping from one place.

The argument order has to match the FrameGroupingMeta constructor exactly. I still need to check that constructor's parameter list against the order bvc, bvd, bvu, bvt, bvw, bvx, bvy, bwa, bwb, bvv, bvl, bvz, bwg, bvh, bvi, bwf, bwh, bwi, bvn, bvo. Any other sites that build the meta by hand should probably switch to ofRecord. A test should build a record with a distinct value in each field and confirm that each one lands in the matching meta field.